When the claims web page activity is recreated, for example after rotation or process restore, it loses whether external links were enabled. On top of that, progress updates can reach page-loading subscribers with a null URL. Both should be fixed so that restored state matches the original and subscribers always get a real page URL.

The save-state method already writes the title, destination and content type, plus headers as JSON. It never writes `_externalLinks`, so a recreated activity falls back to whatever default the restore path uses. I'll store it with `PutBoolean` under `ExternalLinksExtra`, next to the other extras. The restore side, probably in OnCreate or wherever the other extras are read back, still needs a look. It has to read the same key. If that key is missing, as with an intent that never set it, the fallback should match the current default.

The second problem is in the progress handler. It forwards `view?.Url` straight into `OnPageLoading`, so a null view or a view with no URL yet reaches subscribers as a null URL. I'll skip the call when the URL is null rather than pass a placeholder string. A null here is an early, uncommitted state, not a real page. Tests should cover two things: a save/restore round trip keeps `_externalLinks` true and false, and a progress event with a null URL raises no loading notification.